On the exercise sheets, the on-screen keypad drops taps. If I tap the same key twice quickly, for example to enter "11" or "100", only one digit shows up in the box. The clear key has the same problem: tapping it twice fast, meant to wipe the whole sheet, acts like a single clear. On a touch screen people tap quickly, so entries come out wrong and have to be fixed by hand. Every keypad key, including clear and the next-box key, should count each tap, however fast, on every sheet that uses this keypad.

Each keypad key on this sheet is a PictureBox whose handler is wired only to its Click event. The digit keys are PictureBox1 through PictureBox10. Each one resets clrcounter to 0 and appends its digit to whichever TextBox has focus. PictureBox12 is the clear key. Its first tap clears one box, and a second tap in a row, with clrcounter at 1, empties all nine boxes and returns focus to TextBox1. PictureBox11 moves focus on to the next box, using its local focuscounter to stop after one move.

The lost taps come from how Windows Forms handles a fast second click on a control that has standard double-click behaviour, as PictureBox does. The first press raises Click. If the second press falls inside the system double-click time and distance, it raises DoubleClick instead of another Click. Because nothing listens to DoubleClick, that second tap disappears. For a digit key, "1", "1" becomes "1". For the clear key, the second tap never reaches the clrcounter = 1 branch, so the clear-all gesture works only when the user taps slowly, which defeats the purpose of a double tap.

The smallest fix is to add DoubleClick to each key's Handles clause, so the fast second tap runs the same handler as a normal click. The signature already matches, because both events use the plain EventHandler with System.EventArgs. Another option is to turn off StandardDoubleClick so the control raises Click every time. SetStyle is protected, though, so I would have to subclass PictureBox and swap every keypad control in the designer on every sheet. That is far more churn than adding one event name per key, and these forms are already built around the Handles pattern.

On double counting: Windows Forms does not raise Click for the second press of a double-click, so one fast pair of taps runs the handler exactly twice, not three times. A third fast tap is counted as a new single click and raises Click. The existing per-digit length limits and reset rules run on every invocation, so a doubled digit is still checked against the same limit. I am not changing those rules. With DoubleClick wired up, the clear key's second tap arrives with clrcounter already at 1 and takes the clear-all path, which is the intended behaviour. PictureBox11 will now move focus twice on a fast double tap, which matches two deliberate taps.

This handler pattern is copied across the exercise sheets. The same one-word change is needed in each of them, including the Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet handlers. I should also check whether any other form uses the same keypad and needs it too. The comment above the 2 key says all ten share one shape and that edits must go into every one of them, and that applies to every key on every sheet.

A test should focus a box and fire Click followed by DoubleClick on a digit key, then check that two digits were appended. It should fire Click then DoubleClick on the clear key and check that all boxes are empty and TextBox1 has focus. It should also fire Click then DoubleClick on PictureBox11 and check that focus has moved two boxes on. Finally, it should check that with no box focused a double tap on a digit changes nothing except resetting clrcounter.